The scene-setup code builds one pooled bullet and a pool for it, but it names all of them as if they belonged to enemies: "EnemyShot", "EnemyShotPool", "EnemyShots". That shot is not enemy-specific. It is handed to every gun in the item catalogue that has no shot prefab of its own, and the pirates fire guns from that same catalogue, mounted by their DetachableManager. The names and comments should make clear that this is the shared shot for catalogue guns. Anyone reading the hierarchy or the code would then understand where the pirates' bullets come from.

Right now the helper that creates the shot is called EnemyShot. It builds a trigger-sphere bullet with a non-gravity Rigidbody and a StandardShotView whose model has speed 2, lifeTime 1.5 and damage 1. It registers the bullet as an asset and sets up a ShotPoolView pool of initial size 8. That pool is parented under a ShotGameStateBroadcaster object. The setup routine then walks ItemManagerView.Instance.Model.weaponPrefabs and assigns the bullet to any IWeaponView whose ShotPrefab is null. So the "enemy" shot is really the fallback shot for every catalogue gun. The pirates only fire it because their guns come from that catalogue. The current naming hides that relationship.

I'll rename the helper to GunShot. I'll also rename the created GameObjects to "Shot", "ShotPool" and "Shots", and add a comment explaining that catalogue guns hold no shot yet, which is why this one pool serves them. The Pirate comment should also say that its gun comes from the catalogue through DetachableManager. I'm deliberately not giving pirates a separate shot or pool. The wiring already works through the catalogue, and a second pool would mean guns with identical models but different bullets. The bullet's parameters and the null-only assignment stay as they are, so guns that already carry a shot keep it.

Nothing else in this file calls the helper except the one setup line, which I'll update. I still need to search the rest of the project for lookups by name, such as GameObject.Find("EnemyShotPool") or "EnemyShots", because the object names change. A test should check that after setup every catalogue gun that had no shot ends up with the "Shot" prefab, and that a "ShotPool" under "Shots" exists with the pool size unchanged.